On the player info edit page, clearing the nickname while editing other fields and pressing save shows an alert, but the page then closes and the other edits are lost. The page should stay open with those edits kept, and nothing should be saved.

In UIPanelEditPlayerInfo's save path, a detected change calls RequestUpdateUser(editUser). Otherwise the else branch calls Close() with no condition, and its comment assumes that reaching it means nothing changed. With an empty nickname, the earlier code probably raises the alert and skips the request, which still needs a check. The flow then falls into that else and closes the panel behind the alert, taking the school edit with it. The simplest fix is to close only when inp_nickname.text.Trim() is not empty. Returning early where the alert is raised would also work, but guarding the close keeps the change local. The Trim also counts a nickname of only spaces as empty. I also update the comment.

The test opens the page with a nickname and a school, then clears the nickname and changes the school. After saving and confirming the alert, it asserts that the panel is still active, inp_school still reads 阳光小学, and no request reached /User/UpdateUser.